When a zako wave's minimum count scales down to zero, for example on an easy difficulty, the wave's spawn timer stops advancing. The check then repeats every frame, and the following wave probably spawns a burst to make up for every interval it missed. A zero-minimum wave should spawn nothing but keep its spawn clock ticking normally, and a test should cover this.

In UpdateZakoSpawning, WaveManager computes modifiedMinimumCount as the floor of MinimumCount times the difficulty SpawnModifier. When that is zero, it returns before the point where _nextZakoTime is restarted. The clock therefore never moves past the overdue time, and the due check runs again on every frame. The fix in WaveManager removes the early return and sets spawnCount to 0 when the minimum is zero, so execution falls through to the normal interval restart. I keep the random 0-or-1 pick out of that case because a zero minimum should spawn nothing at all, not a stray fairy. A simpler alternative, resetting the clock inside the early return, would duplicate the restart logic in two places.

The regression test goes in the WaveManager tests. It uses a stage with a single ZakoWave: Duration 5, SpawnInterval 1, MinimumCount 0. It begins spawning, steps the engine by half a second, and calls UpdateZakoSpawning eight times. Then it asserts that _nextZakoTime is above zero. That shows the clock was advanced and did not stay at its starting value. I should also update the file's header comment to mention the spawn clock.